Exporting a single topic when the project model holds no topics crashes while naming the output folder. Instead, the export should name the folder after the project, so that the run can go on and report plainly that nothing could be exported, without throwing.

Today the folder title is chosen by one condition. If `_WhatToPublishIndex` is not `ExportType.ExportTopic`, the title is `projectmodel.Name`. Otherwise it is `projectmodel.Topics[0].Title`. When a topic export is requested but the model was built with no topic, for example when `BuildDataModel` gets a null topic, `Topics` is empty. Indexing it throws before any directory is made. The request has in effect fallen through to the project branch, so naming the folder after the project is the sensible fallback.

I'll widen the condition so that an empty `Topics` collection also picks `projectmodel.Name`, and I'll update the comment to match. I could guard further up instead and bail out early, but the folder step is only one place that has to cope. Whether the export itself then reports failure probably depends on code elsewhere in the export path, and that still needs a look. A test should build a topic export with no topic and assert that `Export("HTML", template)` returns false rather than throwing.